Opening the Options panel from the title screen should not touch the player's Play Games session. Today, simply visiting Options appears to leave them reported as "Play Games: signed out", though they never asked to sign out. Navigating menus should leave their sign-in state alone.

The title-screen test clicks BackShop, Options, Credits, BackCredit and Tutorial in one `p.Do` call. It only checks afterwards that `Panel_Tuto` and `PanelOptions` are active. Nothing checks what side effects opening Options has. Probably the Options panel's setup, or a Play Games toggle or button inside it, runs its sign-out path when the panel is shown rather than only on a real user tap. I still need to find exactly where the "Play Games: signed out" message is emitted and why showing the panel reaches it. The fix belongs there, not in the test.

For the test, I split the navigation so that an assertion runs right after "click Options". It asserts `Assert.False(p.Said("Play Games: signed out"))` before Credits or Tutorial run. That ties any regression to the act of opening Options and not to later clicks. The rest of the sequence, Credits, BackCredit and Tutorial, continues as before. The existing assertions on `Panel_Tuto`, `PanelOptions` and the Escape/back-Android panel stay as they are, so the menu flow is still covered.